While the part description search runs in the background, the user can keep typing, and the search box text may change partway through. When that happens, the query can run with one term while the result reports another. The completion handler then wrongly treats stale suggestions as current, or discards current ones. The search term each run uses and reports should be the same.

BackgroundWorker_Find_Part_LoadSearch_DoWork reads the Description_From_Search field twice. It reads it once to build the "%…%" value for the @search parameter, and again at the end when it sets e.Result so the completion handler can check whether the results still match the box. Description_From_Search is probably updated on the UI thread as the user types. If it changes between the two reads, ListDescriptionAutoComplete ends up filled for one term but labelled with a different one. The handler's comparison then passes or fails for the wrong reason.

My fix is to take a single snapshot at the top of DoWork into a new Part_Searched_Term field and use that for both the parameter and e.Result. A local variable would also work. A field keeps the term the last search actually used available to other code, though nothing reads it yet. The error path, where the message replaces the result, is unchanged. A test should change Description_From_Search while the query is in flight and confirm that e.Result still equals the term that was queried.